Two things misbehave. With EasyList, saving writes the additional teams into storage, so after the next load they appear twice, and a team added by the player lands after the additional teams instead of with the saved ones. Separately, the coin flight curve does not bow cleanly to the side of the start-to-end line. Teams should load in order without duplicates, and the curve should arc sideways.

Save currently sets Count to Teams.Count and writes every name, so the additional teams get stored and then appended again on Load. AddTeam appends to the end, after them. The fix is to store only Teams.Count minus AdditionalTeams.Count and to insert new ids at that boundary. I prefer that to deduplicating on load, since duplicates are deliberately allowed for player teams. The EasyList test should rebuild the list with Esteghlal as an additional team, add Foolad, and pin the exact order Sepahan, Foolad, Esteghlal. Sepahan comes from earlier in the test. That checks storage, insertion position and the lack of a duplicate in one assertion.

For the curve, CoinVisualizer_Coin passes an angle in degrees straight to Mathf.Cos and Mathf.Sin, so the perpendicular direction is garbage. It needs a Deg2Rad conversion. TestCoin probably relies on the same helper, so I'll pin it with a horizontal line from the origin to (100,0,0), Width 10 and Flow 0.25. The point should sit at x≈25 with y about -1.875, which is perpendicular to the line. A small tolerance is used because of float error.